The log-share email screen and the place-feedback screen fill in a subject, link or body, but nothing actually sends the mail. Users need a send action on both screens that hands the message to the device's mail service and then closes the screen.

Today LogShareEmailViewModel only takes subject and link in Init and exposes Subject and Link. SendFeedbackViewModel builds To, Subject and Body but offers no way to send them. The tests stop at checking those fields, so a dead Send button would still pass. I'll inject IToolService into both view models through the constructor and expose a SendCommand, an MvxCommand that calls SendEmail and then DoCloseCommand. The feedback mail goes to To. The log-share mail has no fixed recipient, so I pass an empty array and let the user choose in the mail app.

The log test needs more than field checks. It should run SendCommand, then assert that the harness is back on LogShareViewModel and that the harness output contains "Subject: HOS Log", a newline, and the link. The feedback test does the same for AtlasLocationInfoViewModel. It should check the "[mail] To:" output with the joined Config.FeedbackEmails. I'm renaming the log test to say "Mails" and the feedback test to say "Mailed".